The scripted "drag" command misbehaves when the drag scrolls the camera. The touch points are fixed in world space, so the finger effectively slides backward and the drag is cut short or distorted. The touch should follow the camera, as a real finger on the screen does.

Right now the drag case sends a Began touch at `from`, then DRAG_STEPS Moved touches lerped between `from` and `to`, then Ended at `to`. Judging by how they are used, these points are in world coordinates. When the drag pans the camera, the world under a fixed screen point shifts. Replaying the same world positions then means a moving finger relative to the screen, and the camera drag fights itself.

My fix is to record Camera.main's position just before the Began touch. Each Moved touch and the Ended touch then get offset by how far the camera has moved since that record. That keeps every point in the same screen-relative place a real finger would occupy. I leave Began unadjusted because nothing has moved yet. Casting to Vector2 drops the z component, which should be fine for a 2D camera.

Converting to screen space and back would also work, but the offset is simpler and matches how Touch already takes these points. A test should drag in a scene where the drag scrolls the camera and check that the camera moves by the full from-to distance.